While this skinned combo box's message filter is registered, every mouse-wheel message in the application is swallowed, so lists, grids and panels elsewhere stop scrolling. The wheel should still be blocked from changing this control's selection, but every other control should keep scrolling.

Right now PreFilterMessage returns true for any WM_MOUSEWHEEL. An IMessageFilter sees every message on the application's message loop, so the summary comment is accurate: the whole app loses wheel scrolling while the filter is registered. The intent is narrower. The wheel must not change the selection here, and that only needs the messages aimed at this control. Those go either to the combo's own window or to its edit child, whose handle is already kept in editHwnd from the combo box info.

So I keep filtering in PreFilterMessage and match m.HWnd against Handle and editHwnd. I am not switching to overriding WndProc, because the edit child is a separate window and would need its own hook. I check IsHandleCreated before reading Handle, so the filter does not force a handle into existence during teardown or before creation. editHwnd may still be zero early on. That is harmless, because no wheel message targets a zero handle. A test should check two things. A wheel message sent to another control passes through, with the filter returning false. A wheel message sent to the combo or to its edit child is swallowed.